The image parsing code reads Width, Height and BitsPerComponent through a dictionary accessor whose name, JoinAddin, says nothing about what it does. Anyone reading the code has to look the method up to learn that it returns an integer value for a key, with a default when the key is missing. Its siblings for booleans and strings already have descriptive names. The integer lookup should read the same way wherever image dictionaries are parsed, with no change in parsed values, fallbacks or DPI results.

In VisualObjectContentParser, both XObject images and inline images get their pixel dimensions from `JoinAddin(PdfNames.X, 0)`, and XObject images get their bit depth the same way. For inline images, a result of 0 for Width or Height sends the parser to the abbreviated `W` or `H` key. The DPI is then computed as pixels times 72 over the display size, but only when the display size is not zero. The behaviour is fine. The problem is the accessor's name. It is unclear what it is meant to suggest, and it sits next to well-named relatives such as `GetKeyValueAsBool` and `GetKeyValueAsString`, which the image decoder already calls.

I am switching these calls to `GetKeyValueAsInt` so the integer lookup matches that existing family. This file only passes `PdfNames` constants, so the PdfName-keyed form fits everywhere. The string-keyed form, `GetInt`, belongs at call sites that pass literal key strings such as "/Width", and none of those occur here. The same rename has to reach every other caller: the inline-image parser, the image decoder, the PCL content code and page-tree code. Other unclear names used there, such as `DetachAction`, `EditAction`, `CopyEmulator` and `FindMenu`, get descriptive names at the same time. Anything left on the old name will not compile, which makes missed callers easy to find.

This is a pure rename, so the logic stays exactly as it is. The 0 default stays. The fallback to `W` or `H` still triggers on 0, even when the full key is present with a value of 0. The DPI guards against a zero display size are unchanged. Tests should pin Width, Height and BitsPerComponent for an XObject image, and for an inline image that uses only the abbreviated `W` and `H` keys. They should also check that the DPI values match what the code produces before the rename.